The customer limit position report query service in ReportManage reports no real command codes. Both its request and response codes read as zero, so the request is not routed under its intended business command. It needs to report the correct request and response command codes for the customer limit position query.

Right now this service overrides CommandReqCode and CommandResCode as bare getter-only auto-properties that are never assigned. Both therefore return the default int, zero. Any framework code that stamps the request code on outgoing messages or matches the response code on incoming ones sees zero, and the query probably never pairs with its reply. The same mistake exists in the quote group, identify-code check and E2E attach account services, so I'm fixing them together.

I'm replacing each auto-property with a getter that returns the matching constant from CommandCodeType in Model.Command: RepCustomerLimitPositionQueryReq and RepCustomerLimitPositionQueryRes here. That needs a using for that namespace. I prefer this to setting the values in the constructor because the codes are fixed per class and a getter keeps them next to the declaration. A test should check that a fresh instance reports both constants and that neither is zero.